Closing a network connection while it is still connecting is unreliable. If Close runs while Connect is starting, the connect can still be started on a socket that is already closed, or the connection can end up in an inconsistent state. A connection that has been closed can also be told to connect again. Close should always win: a closed connection must never start or resume connecting.

Right now `state` starts as `NetworkState.Closed`, and Connect treats Closed as the state that allows connecting. So a connection that has been closed looks the same as a new one, and Connect on it runs again against a `tcpClient` that is already disposed. Connect also moves to Connecting under `connectionLock` but calls `BeginConnect` only after leaving the lock. Close, for its part, closes `tcpClient` first and only then sets Closed under the lock. A Close that lands in that gap can close the client before `BeginConnect` runs, and Connect carries on anyway. So I want two states: NotConnected as the starting state, which is the only one Connect accepts, and Closed as a final state.

I drop the initializer so `state` takes the enum's default. I still need to confirm that this default is NotConnected, or that the constructor sets it. I start `BeginConnect` inside the lock. A Close that gets the lock first leaves the state Closed, so Connect refuses to start. A Close that comes later closes a client whose connect is already pending, and that should fail it: `WaitOne` returns and `tcpClient.Connected` is false, which takes the existing failure path. Close must set Closed under the lock before it touches the socket, so that a Connect that has not yet reached the lock always sees Closed. A test should run Close and Connect on separate threads and check that nothing throws and the connect never succeeds. It should also check that Connect after Close is rejected.